The grade-capture form for extraordinary and title exams, and a few dialogs around it, have built up clutter. There are hand-written null-or-blank helpers duplicated in several classes, unused variables, if/else branches that do the same thing, redundant casts and conversions, and names that mislead. The worst is a flag called "enKardex" that is true when a payment is pending and the row goes to Kardex_PagosPendientes. I want this code tidied so it reads honestly and is easier to maintain. What gets published, deleted or shown must stay exactly the same.

The capture form works, but reading it is harder than it should be. In btnCapturar_Click the result of VerificarPagoPendiente is stored in a variable named enKardex, and when it is true the INSERT goes to Kardex_PagosPendientes, not Kardex. That is the opposite of what the name says. The helper eliminaCalifPosiblePaso deletes title rows once the extra has been passed ("A"), so "posible" undersells it. A name like eliminaCalifSiYaPaso says when it runs. In the schedule lookup, tipoExamenBase actually holds the process id, 28 or 29, sent as @Tipo, so idTipoProceso fits better.

Some code does nothing. The fecha lookup copies this.cadenaConexion into a local with the same name. btnCapturar_Click computes hoy and never uses it. CargarDatosExtraTitulo builds tablaAlumnos and never uses it. It also derives tipoCaptura, but after the early return for anything other than 2 or 3, tipoCaptura always equals tipoExamen, so I can pass tipoExamen to @IdModalidadSd directly. The comment there should then say both parameters are tipoExamen. The cell-editing handler sets a legajo flag that nothing reads. ActualizaCalifBloqueadas stores both DataSets in locals and never reads them. The two branches that fill dtFechaInicioCalendarioP and dtFechaFinCalendarioP under tipoExamen == 2 are identical, so I can collapse them into one.

The private IsNullOrWhiteSpace here, and the copies in the class-count dialog and the IsNullOrWhite versions in two other forms, all trim and check length or check null. Trim strips the same characters that string.IsNullOrWhiteSpace treats as white space, so the framework method gives the same answer, and null still does not throw. I will replace every call and delete the helpers. Leaving one shared helper would just keep a second spelling of a built-in.

Several cleanups must not change behaviour. Math.Round(Height * 1.65m) promotes the int to decimal on its own, so the cast and the System prefixes can go; a 768 px screen still gives 715 by 1180. "EE".Trim() and "ET".Trim() are just literals. Convert.ToString on claveCarrera ?? "" and on claveCicloEscolar adds nothing if both are strings, which they appear to be; I should confirm their declared types. The cell-formatting check `cellString != null && cellString != ""` already covers the old Length > 0 test. There are also a stray semicolon after an if block and a doubled one after Remove, and the typo calificaion. One substitution needs care. claveMateriaKardex and reg_adm were read again per row, and I want to use claveMateria and regAdmFO instead. I still need to check that regAdmFO comes from the same reg_adm cell and is upper-cased the same way before DeterminarIdModalidadSd sees it, or the modality could shift for lower-case input. The unused System.Security.Policy using can go.

Renaming eliminaCalifPosiblePaso has to happen everywhere. Another class has its own private method with that name and a call site, and I will rename both so the concept keeps one name across the project. In the class-count dialog the Aceptar button is still called BtnMParciales, a leftover name. I will rename the field, its Click handler and the designer wiring together so the event stays connected. Its blank check in KeyPress can use string.IsNullOrWhiteSpace too.

A test should fix the behaviours this tidying must not move. Formatear_Calificacion_WEB should return its existing results for null, empty, whitespace-only, NP, SD and the decimal formats. A title grade below 6 should still force ER. A student with a pending payment should still be inserted into Kardex_PagosPendientes. Passing an extra should still trigger the title clean-up. The class-count dialog should still replace blank input with "1" and close when Aceptar is pressed.